Signing a list of .sis/.sisx packages goes wrong in some cases. Paths that use forward slashes are not split into folder and file name. A .sisx file is taken for a .sis file with a stray "x", so the signed copy gets a mangled name. The program can also cut signsis off before it has finished writing. Every listed file should be signed under its correct name and extension.

The loop takes each entry in ListBox1 and splits it on '\\' alone to find the file name in modelli[j]. A path that uses '/' stays in one piece, so the folder and file name come out wrong. I add '/' as a second separator to both Split calls. Then there is the extension. Regex.Split with the alternation (\.sis|\.sisx) tries .sis first. On "app_unsigned.sisx" it splits after ".sis", so num becomes ".sis" and the leftover "x" ends up in a part that nomesis never reads. Putting .sisx first in the split pattern makes the longer match win. The Match test can keep the old order, because it only checks for presence.

After ReadToEnd, the code checks p.HasExited and kills the process if it is still running. The pipe can close a moment before the process exits, so a tool that is finishing normally may get killed. WaitForExit(5000) gives it a grace period and still kills a process that hangs. The other screens probably share this code and need the same three edits. A test should sign both a .sis and a .sisx file and check that a_signed_p1.sis and app_signed_p1.sisx are written.